When the eye-tracker socket receives a malformed datagram, the reader must not stop, and it must not pass the bad data on as a packet. Two cases matter: a payload shorter than its header declares, and a command type the library does not know. Today it is unclear whether the socket's reader keeps running after either one. The reader should drop each bad packet quietly and then deliver the next valid packet through PacketReceived as normal. One bad packet from the server must not silently end data streaming.

The header check already rejects a 16-byte header, and CheckHeaderFormat has its own test. What has no test is the step after that, when EtSocket reads header-then-payload pairs off UDP and raises PacketReceived. If parsing a short payload, or looking up an unknown CommandTypeEnum value, throws inside the reader loop, the loop probably dies and every later packet is lost. The fix may belong in EtSocket itself. That still needs a look, so I'll write the test first and let it show whether the reader recovers.

The test opens an EtSocket with Open(false) and sends loopback datagrams from a plain UdpClient to port 27413. It sends three pairs. The first is a valid 15-byte header followed by a 7-byte payload, which is one byte short. The second is a header with command type 25 and an 8-byte payload. The third is a proper NoEvent with Timestamp 42. The test then spins for up to 2000 ms and asserts that exactly one packet arrived and that its timestamp is 42. Using Assert.Single also shows that neither bad pair was raised as a packet.

There are two hazards in the environment. First, xunit installs its own synchronization context, and a reader started under it would count as pending work for the test, so I clear the context before calling Open. Second, the reader blocks a pool thread while the test host holds others blocked. If the pool is too small, the reader waits for it to grow and stalls until Open's timeout. A module initializer in the shared test base therefore raises the minimum thread count. I close the socket in a finally block so a failed assertion doesn't leave port 27413 bound for later tests.